The avatar equipment code assumes there are exactly 16 equipment slots, and that count is written by hand into every loop over slots. The count appears when finding a mask's target slot, when initialising the equip tables in Awake, when rebuilding parts, when equipping and removing parts, in remove-all, and when applying a prop. If the Slot enum gains or loses entries, these loops quietly skip slots or cast past the end of the enum. Every slot loop should follow the enum's actual size, so that changing the slot list stays correct without hunting for each copy of the number.

Every place in this file that walks the equipment slots uses a loop from 0 up to, but not including, 16, casting the index to Slot. This happens in GetTargetSlot, Awake's dictionary seeding, the rebuild pass that calls m_target.ResetAll, the nested loops that evict conflicting parts on equip, the single-slot remove path, RequestRemoveAll, and the prop handling. Awake's comment even spells out that all 16 slots must have keys, or the indexer lookups throw. That count lives only in these literals and is not tied to the enum.

The Slot enum already ends with a NumElements sentinel, so the loop bound should be (int)Slot.NumElements everywhere. I could instead add a local constant or use Enum.GetValues. A local constant just moves the duplicated number somewhere else. Enum.GetValues would also return the sentinel itself, and it allocates on every call. The sentinel cast keeps the loops as cheap, allocation-free integer loops. It also stays right as long as the enum values are contiguous and start at zero, which the existing (Slot)i casts already assume. I should check that NumElements really equals the current 16, so behaviour today is unchanged. I also need to confirm that SlotMask has enough bits for the bit that IsContain tests at each index up to that count.

Edge cases matter here. Awake must seed every real slot but not NumElements itself, and the strict less-than bound handles that. The inner j loop in the equip path must use the same bound as the outer loop. Otherwise a multi-slot part could be partly evicted. The comment in Awake that says "16 slots" stays accurate only while the count is 16, so I'll leave it as it is for now. Nothing outside these loops needs to change in this file. Any other code that hardcodes 16 for slots probably still needs a look.

A test should check three things against the full enum. After Awake, both dictionaries hold a key for every value below NumElements. GetTargetSlot returns the lowest set slot, including the highest valid one. RequestRemoveAll visits every slot without throwing.